Several test classes each carry their own way of answering the program's confirmation panel (the on-form message panel, not a modal box). In the survey tests this is a 50 ms timer that polls SharedState.MessagePanel and clicks a not-yet-clicked Yes button through reflection. The levelling, drilling and batch tests each have a different variant of the same idea. These copies are hard to keep in step and poll in the background. Tests should state up front which answers they expect to give, in one shared way, and keep passing as they do now.

In this file, SayYesToPanels starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through SharedState.MessagePanel's buttons for one whose name matches an encoded Yes name and that it has not clicked before. It remembers that button and invokes Control.OnClick on it through reflection. The profile-delete test wraps OpenProfiles in a Using block on that timer, so every confirmation that shows up during the two deletes gets a Yes.

This is one of several hand-rolled answerers. LevellingTests keeps a queue of booleans and counts buttons it has seen per panel. DrillingTests keeps a ParamArray queue of 6, 7 or 2 and sorts the buttons by Left. BatchTests runs its own timer from PanelAnswers. They disagree on how they find a "new" panel, and the survey one says yes to anything without checking how many panels came up. I don't want a fifth copy or a fix to just this one. The tests should all queue their answers through the shared TestHost and drop their private timers.

So the delete test calls TestHost.AnswerPanel(6) once for each confirmation it expects, before it opens the screen. There are two deletes, so there are two Yes answers, and the OpenProfiles body stays as it is. With that, the Using block, the SayYesToPanels function and the System.Reflection import all go away. The other classes follow the same pattern. DrillingTests only queues an answer when it is not 0, because 0 there meant no panel was expected. DrillingTests also loses its panel.Dispose() calls, since it no longer owns a timer.

How TestHost.AnswerPanel finds the panel and matches 6 to a button is its own business, and I still need to look at whether it handles the quirk the old comments describe. That quirk is that ShowWrappedMessage finds its new panel by a hidden name, so the buttons may land on the panel SharedState already holds. The old survey helper handled it by tracking which buttons it had already clicked. The shared one has to cope with the same thing. It also matters what happens if a test queues more answers than the panels that actually come up, or fewer. With the old timer, extra panels were silently answered Yes. Now an unqueued panel would probably wait or fail, and that makes the test stricter.

The test should still pin what it pinned before. After the first delete, profile 5 "Zuid" is left and shown. Deleting the last profile leaves a fresh "1=DWARSPROFIEL_0" on screen. Every exception caught is an InvalidCastException, which comes from the "<Selectie>" text during the closing validation. If fewer answers were queued than confirmations came up, the shown list would differ or the run would hang, but a queued answer that no confirmation used would change neither, so the existing assertions do not show that both answers were consumed.